Replaying a queued video request after a fetch is handled by the same few lines copied into both the success branch and the exception branch of the response handler. The same copy appears in the catalog and video handlers of another view model. The queued request should still run exactly once after every handled response, with the logic kept in one place so the two paths cannot drift apart.

Right now the success callback sets _isRequestSuccess to true, and if _isRequestWaiting is set it clears the flag and calls RequireVideo(). It does this once at the end of the try block and again inside the catch, which the comment says resets the flag on every path. Behaviour is correct, but the two copies must stay identical by hand. Since both the try and the catch now set _isRequestSuccess before finishing, the replay can happen once, after the try/catch. That keeps the "flag reset first, then replay the queued call" order on both paths.

A finally block would also work. But a single statement after the try/catch reads more plainly, and it matches what I'm doing in the other view model's catalog (_isCatalogRequestWaiting / RequireCatalogCondition) and video handlers. The separate err callback probably has its own handling, and I still need to check it. A test should confirm that a request queued during an in-flight fetch runs exactly once after both a successful response and one that throws during parsing.